Some chart code in MidaRo.Charts assigns values to locals that are used exactly once on the next line. Examples are the zoom, drag and pan handlers that store a coerced range before setting VisibleRange, and the mouse-move handler that stores a tick before setting CurrentPosition. The extra names add noise without explaining anything. Please tidy these spots so the methods read more directly, with no change in behaviour.

In the zoom handler, the range is scaled around tickCenter by 1/ratio, coerced into LogTimeRange, kept in a local called coerced, and then assigned to VisibleRange. The drag path and PanVisibleRange do the same with KeepWithinRange, against rangeTotal and LogTimeRange respectively. The mouse-move path, when not dragging, computes a tick with TransformExtensions.ControlToData and then copies it to CurrentPosition. None of these locals is read anywhere else. I plan to pass each expression straight into the property setter. A related cleanup elsewhere in the namespace does the same for a squared-distance return and a comparer that copied its second argument into a local called result.

I keep the named intermediates that help, such as scaledRange, shifted and range. They carry meaning, and inlining them too would produce long, hard-to-read chains. The order of evaluation stays the same. Coerce or KeepWithinRange still runs before the setter, and InvalidateVisual still follows the assignment, so any change notification or redraw behaves as it does now. There are no edge cases beyond making sure no local was read later in the same method. Existing tests should still pass. If anything is added, it should check that zooming and panning keep VisibleRange inside LogTimeRange, and that CurrentPosition follows the mouse while no drag is in progress.